On the objective measurement screen, accepting a filled form in insert or update mode redirects as if the data were saved, but nothing is written to MedicionObjetivo_TED. Users lose their measurements without any sign. Accept should really save the measurement before navigating, and show an error if saving fails.

In MedicionObjetivoUC's accept handler, the "I" and "U" branches go straight to Response.Redirect through NavegarControl.Ejecutar, and no save is called before it. MedicionObjetivoBD can only read today, loading MedicionObjetivo_TED through a select by empleado, evaluacion, objetivo and calificacion. So the screen looks like it saves but never does. I'll add Insertar and Actualizar to MedicionObjetivoBD, built the same way as the select. They use parameters from Motor.CrearParam and ValorParam, check Motor.Seguridad.Permiso and PermisoEmpleado, and run through EjecutarNoQuery. The handler creates the BD object and calls the right method before it redirects, so a failed save throws into the existing try and never navigates. The update keys on all four codes and only changes MedicionObjetivo and Obs.

The test fills the employee code and name, adds an item to each of the three dropdowns, and enters a measurement. With no server behind it, the message should start with "Error en leerConfiguracionSeguridad". That shows the save runs and fails before any redirect.